The GPS entry form's code carries several misspellings that make it harder to read and search. The separator menu item's field is spelled "Seperator", the GPS value splitting helper uses an oddly cased parameter name and a misspelled local for the split tokens, and a German comment misspells "Koordinate". Digit entry also turns a key number into a character through the bare number 48, which readers must decode from a comment. Fix the spellings and make the digit conversion self-explanatory, without changing how the menu looks or how coordinates are split or typed in.

This is a readability pass over the form that handles GPS coordinate input. Nothing should behave differently afterwards. The menu item that draws the separator line is declared as Seperator1MenuItem. It is created, added to MenuMenuItem's items between MapIntegrationsMenuItem and A2BMenuItem, and given the text "-", and a designer-style comment names it too. SplitGpsValues takes a parameter called gpsvalue and stores the result of Split in splitedGpsValues. The comment above the digit entry says "Kooridnate". The digit itself goes in through (char)(48 + number), with a comment that explains 48 as the code of '0'.

The field needs renaming to Separator1MenuItem everywhere it occurs: the declaration, the construction, the Add call, and the block where Text is set, including the comment that labels that block. The field is private, so references in other files are unlikely. Still, I should search the project for any event handler or partial-class code that mentions the old name before I call the rename done. A missed reference would simply fail to compile, so the build settles it.

In SplitGpsValues I rename the parameter to gpsValue so it matches the camel case of the local gpsValues. The split result becomes splitGpsValues. That name is very close to gpsValues and to the method's own name, but it differs from the method name in case, and C# is case-sensitive, so C# has no conflict with the method name. It also differs from gpsValues in spelling, so the two locals don't collide. The separator array, the three-slot result and the skipping of empty tokens all stay as they are. The comment examples "48,2034" and "48°12'30"" still describe the behavior correctly.

For the digit, I replace 48 with '0'. I could keep a named constant or keep the number and its comment, but a character literal is the idiom every C# reader recognises. In C#, '0' + number promotes to int with the same value 48 + number, so the cast to char gives exactly the same result. That lets the comment drop its explanation of 48 and keep only the example that 7 becomes '7'. The existing loop is unchanged: it writes the digit into the first GpsCoordinateTemplate.Placeholder position and breaks. The early return when no placeholder remains is unchanged too. I fix only the spelling in the German comment and leave the rest of its wording alone.

Edge cases are limited to the conversion. For any number from 0 to 9, the old and new expressions produce identical characters. Any value outside that range was mapped the same way before and still is, so the caller's range handling is untouched. I am not adding validation here, because that would change behavior in what is meant to be a pure cleanup.

A test for SplitGpsValues should check that "48,2034" yields "48", "2034" and an empty third entry, and that "48°12'30"" yields "48", "12", "30". That confirms the renamed locals still feed the same loop. For digit entry, a test or manual check should confirm that pressing 7 on a fresh template fills the first placeholder with '7', and that a fully filled field ignores further digits. The menu should still show the separator line in the same position.